Several of our town test classes each define their own private helper to read the on-screen warning text from TownMaster.Instance.WarnningMessage. Some also define their own helper to look up a placed building by its database key. The copies differ in shape: one is a static method, another is a property, and one building lookup uses First where another uses FirstOrDefault. The tests should read the warning and find buildings through one shared place on the test session. That way the misspelled WarnningMessage field and the building list are reached in only one spot, and new tests don't add yet another copy.

Right now the hero tests carry a private static Notice() that returns TownMaster.Instance.WarnningMessage.text. The resource-job tests have a Notice property that does the same thing. The shop or purchase tests have a Warning() method, also the same. Every assertion about a toast message, from "The hero has left the team." to "장착할 보석을 선택해 주세요.", goes through whichever copy its class happens to define. Building lookup is duplicated the same way. ResourceJobTests has a generic Building<T> that casts the result of First over MyDefaultBuildingScripts. The build-shop tests have a non-generic Building(long) that uses FirstOrDefault and returns DefaultBuilding.

Nothing is broken in behaviour. The problem is the duplication, and every copy depends on the oddly spelled WarnningMessage field and on the _BuildController.MyDefaultBuildingScripts path. If either changes, every test class has to be edited. The different forms also make a test read differently depending on which file it is in.

I'll put both helpers on TownSession as static members, since every test already uses TownSession for Received<T>() and InTown(). It is the natural shared fixture. TownSession.Warning() returns the label text. TownSession.Building<T>(dbKey) returns the building cast to T. I'm choosing a method over a property for the warning because most call sites already used Notice() or Warning() with parentheses. That keeps the edits mechanical, and it works inside the lambdas passed to s.Until.

The edge case worth care is the lookup semantics. The build-shop tests poll with s.Until(() => Building(3303) != null, ...) while a building is still being created, so the lookup must tolerate a missing key. A First-based version would throw inside the poll. The shared Building<T> therefore has to use FirstOrDefault and a cast that yields null when nothing matches. The ResourceJobTests callers expect the concrete type, and with the generic they keep it: CollectBuilding and CrystalTempleBuilding still come back typed. The build-shop callers pass DefaultBuilding explicitly, which matches their old return type.

In this hero file the only change is removing Notice() and switching each Assert.Equal to TownSession.Warning(). The expected strings stay as they are, including the Korean gem prompt and "Available from building level 1". The resource-job and purchase files lose their Notice and Warning copies. The build tests drop their Building(long) and call TownSession.Building<DefaultBuilding>. I should also check the remaining files under Game.Tests for any other local reader of WarnningMessage or MyDefaultBuildingScripts, and route them through the session too. If the unused System.Linq import in a file only served the deleted helper, it stays harmless either way.

The existing tests are the check. They should pass unchanged in meaning, because every message assertion and every building poll now goes through one implementation. The build-shop tests in particular confirm the missing-building path: waiting for 3303 and 3302 to appear must return null rather than throw until the server reply creates the building. AcceptWhenDone must still see BS_IDLE through the generic lookup.